When a workflow run's routing is built from the input resources, the user and CC resource list entries get the wrong values whenever the INPUT_RESOURCES table holds resources for more than one stage, or its rows are not already ordered by resource type. The routing history rows come from the filtered, sorted selection for the current stage, but the resource list entries read the same position from the unfiltered table. The result is mismatched stage IDs, login names, sequences and plan dates. Every entry should describe the same resource as its routing history row. A missing INPUT_RESOURCES table should be handled without crashing.

The code builds drTeamProps by selecting rows from oDsInput.Tables["INPUT_RESOURCES"]. It filters on STAGE_ID, taken from the first row of dtCopiedFromService, and sorts by "RESOURCE_TYPE DESC". It then loops over drTeamProps by index i. For each resource it writes a WF_RUN_ROUTING_HISTORY row using drTeamProps[i], including ROUTE_SUB_TYPE from drTeamProps[i]["RESOURCE_TYPE"]. Right after that, to decide between a WF_RUN_STAGE_RES_LIST and a WF_RUN_STAGE_CC_RES_LIST insert, it reads oDsInput.Tables["INPUT_RESOURCES"].Rows[i]. That is the raw table, with no filtering and no sorting.

This is the bug. Index i is only valid against drTeamProps. The raw table can contain other stages' rows, and its order can differ from the descending RESOURCE_TYPE sort. So Rows[i] can be a completely different resource. The type check can then pick the wrong branch, and STAGE_ID, LOGIN_NAME, SEQUENCE and PLAN_DATE can come from the wrong resource. The routing history row and its matching resource list row then disagree. The two only line up by accident, when the table has one stage and is already sorted. If drTeamProps is shorter than the table this fails silently; if it were longer, Rows[i] could run out of range.

The fix is to read every per-resource value from drTeamProps[i], as the history insert already does. I also considered re-querying the table by a key, or looping over the raw table and filtering inside the loop. Both are worse. The row count used for GetNextRoutingSubId comes from drTeamProps.Length, and the sub-IDs are allocated in drTeamProps order. Keeping a single source of rows keeps the sub-ID, the history row and the resource list row consistent.

Separately, the null check on drTeamProps is currently useless. If the INPUT_RESOURCES table is absent, the indexer returns null and calling Select on it throws before the check runs. Using a null-conditional call leaves drTeamProps null in that case, so the existing `if (drTeamProps != null)` skips the block the way it was probably meant to. Select on a present table returns an empty array rather than null, so an empty stage gives a zero-length loop. GetNextRoutingSubId is then still called with a length of 0, which is the existing behaviour for an empty selection.

Edge cases to consider: PLAN_DATE may be DBNull or empty. TryParse on its string form fails, so PLAN_DATE is just left out, as before. RESOURCE_TYPE values other than User or CC still produce only a history row. The filter expression builds STAGE_ID by string concatenation, which I leave as is. I should check whether other code in this method, or in similar routing methods elsewhere in the file, also indexes the raw table in parallel with a filtered selection. I haven't confirmed that, so it needs a look.

A test should load INPUT_RESOURCES with rows for two stages in mixed resource-type order, and run the routing for one stage. It should assert three things: each generated WF_RUN_STAGE_RES_LIST or WF_RUN_STAGE_CC_RES_LIST statement carries the login, stage, sequence and plan date of the same resource as the history row next to it; only the selected stage's resources appear; and the User/CC branch matches that row's ROUTE_SUB_TYPE. A second test should run with no INPUT_RESOURCES table and confirm nothing throws.